The leaderboard sign-up test builds its own throwaway "Front End" object with a FrontendScreenController, checks that controller, then destroys it. It should instead check that the scene's real front-end controller moves to the Facebook login screen. That way the test exercises the screen the game actually uses.

Right now the test creates a fresh GameObject named "Front End", attaches a FrontendScreenController, and triggers SignUp. It then asserts "FacebookLogin" on that private instance's CurrentScreen and destroys the object. This only works because the leaderboard reaches whatever controller happens to exist. The real controller may be missing from the shared scene, and if it isn't, the test ends up with two. Since the shared scene probably now holds a front end with its screen children, including a FacebookLogin child, I can drop the ad hoc object. The assertion can then read SceneSingleton<FrontendScreenController>.Instance.CurrentScreen.

I'd rather look the controller up through the singleton than find it by name with GetComponent, because the singleton is what the game code itself resolves. The gacha and versus tests probably move to the same approach. Nothing is destroyed afterwards, so the controller stays on FacebookLogin for later tests. Whether they depend on its starting screen still needs a look.